Archiving a capture and then restoring it loses the capture's original creation date, so a restored capture looks as if it was recorded on the day it was restored. Separately, pointing the archive storage folder at a folder that already holds another archive gives no sign that anything went wrong. That move should fail clearly unless the user explicitly chooses to override the archive already there.

When a capture is archived, the ArchivedCapture is built from the active capture's Club and Description, but its CreationDate is never copied. Restoring goes through CaptureHandler.Import, which probably stamps the new Capture with the current time. Only the comment is then put back through _captureLogic.UpdateComment. I'll copy CreationDate into the archived record. After the import and comment update, I'll write x.CreationDate back onto the new Capture through _repository.Update, keyed on newCapture.Id. This runs before the archived entry is deleted, so a failure still leaves the archive intact. Archive rows written before this change may not have a meaningful CreationDate, and that still needs a look.

MoveArchive currently folds "target exists and not override" into the same early return as "same path" and "no source database". So a move onto an existing archive returns quietly. SetArchiveStorageFolder then probably records the new folder anyway, and the app ends up using someone else's archive. I'll keep the quiet return for the same-file and missing-source cases and throw InvalidOperationException when the target exists and @override is false. The caller has to be checked so the configured folder is not changed before the throw. A test should write a dummy archive into the new folder, assert the throw, assert GetArchiveStorageFolder still returns the old folder, and then pass override=true and confirm the file moved.